The network diagnostics form hard-codes its sizing numbers: the default window size, the minimum window size and the height of the bottom status panel. These layout values should live with the app's other shared constants so they are easy to find and adjust in one place.

Right now InitializeForm sets Size to 600 by 500 and MinimumSize to 500 by 400 with literal numbers. The status panel docked to the bottom gets a literal Height of 60. Anyone tuning the layout has to hunt through the form's code for these numbers. The project already keeps values under ixteVia.Models.AppConstants, so I'll read these from a nested NetworkDiagnosticsForm group through a file-level alias, Consts. I need to check that this group exists with the width, height and footer height entries. If it doesn't, I have to add it and keep the current values exactly, so the layout doesn't shift.

I'm leaving the panel's Padding of 10 inline for now, since it's a common spacing value rather than something specific to this form. Behavior should be identical. A test only needs to confirm the form opens at the same default and minimum sizes and that the footer panel keeps its old height.